When a CREATE statement after the first statement in a T-SQL batch has an error in its body, the parser gives no useful error for it. The statement is silently skipped or the failure lands elsewhere. Errors inside any CREATE should be reported at the offending spot, as they are for the first statement.

Right now, decision 385 picks the statement alternative only when the next token is CREATE and synpred386_TransactSQL_fragment succeeds. If the CREATE body contains an error, the syntactic predicate fails. alt385 then stays 2 and this pass parses no statement. The parser never enters the CREATE for real, so the error inside it is never reported where it occurs. The first unit_statement doesn't hit this because it is entered outside any trial.

The fix I prefer is to bypass the predicate when state.backtracking is 0. In that case a leading CREATE always commits to alternative 1 and the real parse reports the error. Inside a trial (backtracking > 0) the predicate still decides, so speculative parsing keeps its current behavior. I'd rather do this than drop the predicate entirely, which would change how enclosing trials resolve. I'll also update the comment. A test should feed a valid first statement followed by a CREATE with a broken body, and check that the error is reported inside that CREATE. A well-formed multi-statement batch should still parse unchanged.